The dealership tests fail at random because they assume the most recent notification is the one the action just produced. Other systems, such as the markets, post their own notifications at any time and can push the expected line out of last place. The talk-to-customer helper also waits for a customer to walk within arm's reach, which does not always happen. Separately, when the player resists the cop sting, the undercover cop is still handled as a customer: walked back to the car and offered a deal instead of staying hostile. The tests should be reliable, and the sting should leave the cop fighting.

Right now most of the feed checks compare `LastFeed` to an exact string. That only holds if nothing else posts between the action and the assertion. The markets post whenever they like, so a correct message can come second-to-last and the test fails for no real reason. Matching against the whole `Feed` would be too loose: an identical message from earlier in the run could satisfy the check. So I'll check that the line appears among the last few feed entries, using a window of four. That allows for a stray market post or two without reaching back to much older output. One limitation remains: inside that window, a repeated message such as the two consecutive "Invalid price entered" checks can't be told apart from its earlier copy.

The offer assertions need a different fix. They currently use `Contains` on `LastFeed` and separately check that "Bargain" is absent. I'll find the most recent feed line containing " offers $" and assert on how it ends. `EndsWith("[Y] Sell | [N] Reject.")` already rules out a trailing Bargain option, so the separate absence check is no longer needed. The bargain case becomes `EndsWith("| [B] Bargain.")`. The "Vehicle listed for sale…" line goes through `Contains` on the full feed, because that message isn't compared exactly anyway.

`Talk` currently waits up to 80 seconds for a customer who isn't heading back to be within 2.5 m of the player. Where the customer actually stops varies, so that condition can fail to hold even when a customer is waiting to deal. The state I care about is a customer who has begun standing by the car (`StandStartTime > 0`) and isn't `HeadingBack`. Once one exists, I teleport the player 1 m to the side of that ped and press E. That makes the interaction deterministic without depending on pathing.

The sale and sting-arrest tests assert that no "adder" remains anywhere in the world. That probably breaks whenever a customer or other spawn happens to use the same model. What matters is that the sold car left the slot, so I'll assert that no vehicle is within 6 m of the origin, where slot 1 sits.

For resisting the sting, the script already applies the wanted level and gives the cop a combat task. But `copStingCustomer` is still a normal customer record, and the customer loop will probably walk it back to the car or offer a deal again, which overrides the combat. Setting `HeadingBack = true` on it right after the combat task marks it as no longer a customer. This reuses the flag the loop already respects, which is simpler than a separate removal path. I should still confirm that the heading-back handling doesn't itself issue a walk task that replaces the combat task. The new `Talk` filter also relies on this, since it skips `HeadingBack` customers.

The resist test should keep checking for three stars and also pin that the cop ped is still fighting. I'll read the cop from `copStingCustomer` before pressing N, then look up its line in `Host.Nearby(5f)` by handle and assert that it contains "task Combat player". The menu, entrance, slot and listing tests only need their exact-match checks converted to the windowed check. Their expected message texts stay the same.